The product service's hardware-configuration information for the S7-300 device type is not covered by any test. The accessory import window (051) depends on it: for each station's device type it asks which settings are offered and passes their defaults, keyed by setting name, to the importer. I want a regression test that pins what S7-300 offers, namely connection technology (screw or spring contacts, defaulting to screw) and a connection-cable flag defaulting to false. That way a catalogue or service change cannot silently alter what the importer receives.

The existing HwConfig import tests resolve services from a container built with ProgramContainer.Create and check things like which modules end up in which rack slots. None of them looks at what IProductService.GetHwConfigInformations returns. The accessory window builds its settings from that list and hands the defaults to the importer keyed by SettingName, so both the order and the defaults of those items matter. I'll drive the service directly rather than the window. Its view model holds a WPF Visibility, and pulling that into a unit test is more trouble than it is worth. The service call is the contract the window relies on anyway.

The test builds a DeviceType for "S7_300", using the family that GetDeviceFamily("S7_300") returns. It asserts the setting names in order: ConnectionTechnology, then ConnectionCable. The first item should be a PropertyGridComboBoxItem whose PossibleValues keys are ScrewContacts and SpringContacts, with ScrewContacts as the default. The second item's DefaultValue should be the string "False". It is compared as a string because the defaults travel as text. Since PropertyGridComboBoxItem lives in Cyravex.PropertyGrid, the file needs that using. I'm probably relying on the test assembly already referencing that project; that still needs a check. No production code changes.